When a projected object covers all but one corner of the camera frame and one of its vertices lies inside the frame, the collider polygon built for it comes out in the wrong point order and self-intersects. The shape should follow the outline correctly, whichever corner is uncovered.

In this branch the points already in colliderPoints, the object's vertices inside the frame, keep whatever index they were given earlier. Then the frame corners the object contains are added with indices 0–3, clockwise from top-right. After sorting, a corner comes before the crossings on the side that follows it. The inside vertices are not tied to any side, so they probably sort to the wrong spot, at the front or next to an unrelated corner, and the polygon twists.

An inside vertex sits near the corner the object leaves out. Giving it that corner's index places it between the crossings on the two sides beside that corner. I work out the missing corner from the contain_* flags and reassign every existing point before any corners are added, so the corners themselves keep their own indices. I do not compute a per-vertex side, because the missing corner already tells me where they belong. If every flag is true, the choice falls to 3. This probably never happens in this branch, but it still needs a check. A test should cover each of the four uncovered corners with one or more inside vertices and confirm the collider polygon does not self-intersect.